The ambient (probe) temperature printed on a saved picture can disagree with the real current value. The text is positioned by measuring one string but drawn from a separate, cached copy that is only refreshed at a few moments, so after the probe temperature or the unit changes the picture can show an old reading, placed for a different width. The saved image should always show the current probe temperature and unit. Separately, the arrow colour picker should release its dialog whether the user confirms or cancels.

Today the form keeps a cached string, tempProbeStr, built from SensorTempStr, planTemp and tempUnitStr. It is rebuilt at start-up, in the settings-change path and just before planChartForm.UpdateTemp. The picture-saving code builds its own fresh str_temp, measures that to right-align the text, and then draws tempProbeStr. A comment near the UpdateTemp call admits the two are meant to match. Whenever planTemp or the unit moves outside those three refresh points, they differ: the reading is stale and the width no longer fits.

Adding more refresh points would keep the cache fragile. The saving code already has the correct string in hand, so it should draw str_temp. Then the cache has no reader, and I drop the field and all three rebuilds. SensorTempStr still has to be loaded from resources at start-up and after a language change, so those assignments stay. Other code that reads tempProbeStr would break the build, so I still need to search for it before deleting the field.

In the arrow colour handler, the dialog is created and shown but never disposed. On cancel it returns early, and on OK the colour is copied out and the dialog is dropped. I dispose it on both paths: before the early return, and right after reading dialog.Color, so the arrow still gets the chosen colour. A test should check that a saved picture shows the planTemp value current at save time in the unit currently selected. It should also check that cancelling the colour picker leaves the arrow's colour unchanged.